The model strategy that turns an incoming pick-game model into the engine's pick-round model crashes when the incoming data leaves out optional parts. A game with no post-stop picks, or no player picks, produces a null-reference failure instead of a model. The same happens when the L4 level has no pick count, or when a pick's match category has no matching level entry. These are legitimate configurations and should still convert. Empty pick lists should count as zero picks, a missing L4 count should keep the existing value, and unknown categories should still produce a match.

Right now the conversion assumes every optional piece of the incoming model is present. It reads incomingModel.PostStopPicks.Length and incomingModel.PlayerPicks.Length directly to size the shared pick array, and both fill loops run to those lengths. A model that omits either array throws before anything is built. Further down, L4.MatchCount is set straight from incomingModel.LevelToPerLevel.L4.PickCount, which appears to be nullable, so a missing count either fails or loses the earlier value. When the matches are assembled, levels[match].Copy() assumes every match category a pick produces was added to the levels dictionary. A category without an entry throws KeyNotFoundException.

I want a missing array to behave like an empty one. In the totalPicks sum each length becomes 0 when null. In the loops I fold the null check into the loop condition, so no extra nesting is needed and currentPick still advances correctly. A post-stop-only model then starts writing at index 0, which fits the comment that post-stop indices start at PlayerPicks.Length. I could normalise the arrays to empty at the top, but that would change incomingModel as a side effect. For L4 I fall back to the MatchCount it already has, using ??, rather than writing 0, which would make a set complete immediately or never. For an unknown category I build a fresh MatchValues carrying only the MatchCategory. The alternative, skipping the match, would silently drop picks the player revealed. The other MatchValues fields stay at their defaults, so how completion behaves for such a match still needs a look.

Tests should cover a model with null PostStopPicks, one with null PlayerPicks, and one with both null, which should give a PickLimitInfo with zero picks and no exception. They should also cover an L4 block whose PickCount is null, checking that MatchCount keeps its prior value. Finally, a pick whose category is absent from levels should still yield a PickMatch with that category.